When a note or document is printed on a real printer under Mono, the text lands in the wrong place or at the wrong size, because the page is laid out with the margin bounds in the wrong units. Preview looks right but the printed page does not. Printed pages should respect the page margins the same way preview does.

The print routine in the ExtendedRichTextBox namespace builds its layout rectangle straight from e.MarginBounds. Those bounds are in hundredths of an inch, which matches the graphics only while the page unit is the default display unit. RTFComponent's page handler is about to switch e.Graphics.PageUnit to GraphicsUnit.Point for real printing (not preview), because libgdiplus places printer text in points whatever the page unit. Once that happens, unscaled margins put the rectangle about 1/0.72 too far out and make it too large. I could convert the margins in RTFComponent before calling Print, but the routine builds the rectangle itself from e. So it should read the page unit there and scale by 0.72 only when it is Point. Any other unit keeps a factor of 1, so preview and other callers behave as they do today.

Other things must change alongside. The preview menu item has to restore the document's previous print controller, and the grid preview's print path needs a standard controller. Otherwise Mono's preview controller stays on the document and IsPreview misreports. Tests should print a long text with Print after closing a preview. They should check that the first and last lines appear and that the page count is between 2 and 10. They should also check that a note with a footer prints on one page with its text left unchanged.